The private initializer in XpsFontMapEntry carries double leading and trailing underscores in its name. That clashes with the rest of the class and with normal C# naming, and it makes the code harder to read. It should get an ordinary PascalCase name with no change in behavior.

Both XpsFontMapEntry constructors hand their work to the private helper __InitAttributesFromFontFileRef__. One is the alias-only constructor, which looks up the nearest FontFileReference through EnumFontFileReference.EnumFonts(false). The other builds a new FontFileReference from the alias and the file name. The helper resets every field first, setting m_Alias to the alias and clearing m_Uri, and then fills them in from the reference. The underscore-wrapped name is unusual, and its purpose is unclear. It reads like a reserved or generated identifier rather than a plain private method, so I'm renaming it to InitAttributesFromFontFileRef.

The method is private, so nothing outside the class can bind to it, and the only callers to update are the two constructors. The project-wide search should still be run to confirm there are no reflection or string-based references. The body stays exactly as it is, including the documented reset that leaves Simulations at "None" and the Uri null for a null reference. No new test is needed. Existing construction tests, if any, should pass unchanged.